Starting the game straight into the menu scene builds almost nothing: only a Game Center button appears. The after-action report, the campaign mission levels and the land tutorial have no scene setup at all. Each of these scenes should come up with what its code needs, so it can be started and played.

Today the scene switch in Scenes creates a LoadScreen object for its case, and for "MetroUI" it calls a local Menu() that only creates a GameCenterButton object. Any other level name, such as "AfterActionReportUI", the Kabul/Turkey/China/Germany missions, their BLD_ bomb variants or "TutorialLand2", builds nothing. The Metro, report and mission code looks up objects by name and dereferences inspector fields, so those scenes probably fail as soon as they start. The single-button builder can't grow to cover all of this in this file.

So I'm giving each kind of scene its own static builder: MenuScene.Build, AfterActionScene.Build, and MissionScene.Build(bool tutorial). Every mission name shares one small level, and the flag puts only the tutorial into tutorial mode. Menu() goes away, and the "LoadScreen" case stays as it is. A test should load each listed name and check that the objects the code looks up exist. It should also check that the report scene works when started directly, with levelComingFrom empty.